The chart code hard-codes 20 as the maximum number of series it draws, repeated in several places across the model classes. The limit should be defined once, so every chart truncates, counts overflow series and builds legends against the same value and cannot drift apart.

In this model, the legend-building block takes the first 20 entries of valuesList for drawing and counts everything after the 20th as skipped. Other chart models repeat the same literal when truncating graphDic, when computing excludeCount, and in the index > 20 loop guard for legends. Nothing ties these together, so a future change to the limit could easily touch one site and miss another. The draw set, the skipped count and the legend would then disagree.

I'll put the value in a shared constant in SodaGui.Constants, DrawableMaxSeriesCount, and use it at every site, adding the using where needed. Behaviour should stay identical. Take and Skip already handle lists shorter than the limit, giving a skip count of zero. The excludeCount subtraction can still go negative for short dictionaries, as before. A test should confirm that 25 series give 20 drawn and 5 skipped, and that 20 or fewer skip none.